The BlackJack socket reconnect test is brittle. It counts every message the socket receives and expects exactly one after sending the pkey and exactly two after a forced break. If the server sends anything else on connect or reconnect, the test fails or stalls even though the reconnect works. The test should check only the room-entry replies. After the break it should confirm that the client re-enters the same room, not that the two replies are byte-for-byte identical.

Right now the test records every OnReceive callback as a head/body pair in `got`. It waits for `got.Count == 1`, then decodes the first entry's body and asserts that its head is `BJServerMsgHead.RECEIVE_IN_GAME`. After `testBreak()` it waits for `got.Count == 2` and requires `got[0]` to equal `got[1]`. This ties the test to the server sending nothing but the in-game reply. Any other head arriving first breaks the index-0 assertion or throws off the count. Comparing whole bodies also fails if the server changes any field in the second reply, which can happen on a fresh connection.

I'll filter inside the handler. Only `RECEIVE_IN_GAME` messages get decoded with MiniJSON and added to a list of Hashtables, so the head assertion becomes implicit. The first wait stays at the 100 bound and the reconnect wait at 300. The first reply still gets the full check of result 0.0, the account uid and "room3". For the second reply I check only that `roomid` is "room3", because the point being tested is that reconnecting lands the client back in the same room. The `connects` assertions of 1 and 2 stay as they are, so each reconnect is still counted. Nothing outside this test needs to change.